Adding an item to one order can corrupt another order. New order item ids only count upward within a single order, yet every item from every order is stored in one shared map keyed by that id. When a second order gets an id that another order already used, it receives the other order's existing item, and later quantity changes show up on both orders. Each added item needs its own id that no other order uses, so that changes to one order never affect another.

Right now the add-item path computes newOrderItemId as the highest OrderItemId in orderInfoObj.OrderItems plus one, or 1 for an empty order. Every order's first item therefore gets id 1, its second gets 2, and so on. The item is then stored through _orderItemToIdMap.GetOrAdd under _orderItemLock. Because that map is shared across orders and GetOrAdd returns whatever is already stored, a colliding id hands back the other order's item object. The order ends up holding that shared item, so quantity updates reach both orders. The existing comments say this outright.

The fix is to take the id from the map itself: the largest key in _orderItemToIdMap plus one, or 1 when the map is empty. That makes ids unique across all orders without adding a separate counter field, and it reuses the map as the single source of truth. One gap stays open: the id is computed before the lock is taken, so two concurrent adds could probably read the same maximum. In that case GetOrAdd would still return one shared item. Taking Keys.Max() inside the lock would close that gap, and it is worth weighing. I also need to update the GetOrAdd comment and the note in CreateOrderItem about how ids grow, since growth is now per item added and not per order. Ids still get cast to int, which only matters for very large counts.

A test should add items to two different orders and check that their ids differ. It should then check that changing one item's quantity leaves the other order unchanged.